Elevation lookups often read the wrong DTED tile. The tile filename is built from the rounded coordinates, so a point like lat 39.6, lng 116.4 looks for "40N116E" and not the tile that contains it. The lookup should pick the tile whose south-west corner contains the point, so heights are correct.

Right now the tile path is built by formatting Math.Abs(lat) with "#0" and Math.Abs(lng) with "#00". Those format strings round, so any coordinate with a fractional part of .5 or more jumps to the next degree. The existing comment even records this: 39.6/116.4 maps to "40N116E". DTED tiles are named by their south-west corner, so the integer part should come from Math.Floor of the signed value, not from rounding the absolute value. Using floor before abs also handles the southern and western hemispheres correctly. For example, lat -0.5 floors to -1, which gives "1S", the tile spanning -1 to 0. Taking abs first and then flooring would wrongly give "0S".

The hemisphere letters still come from lat < 0 and lng < 0, and the "0" fallback still applies when the floored magnitude is under 1. Positive values between 0 and 1 therefore keep mapping to "0". I update the comment to state the south-west-corner rule. A test should pin down several cases: 39.6/116.4 gives "39N116E", and fractional negative values move to the next higher S or W degree. Integer inputs stay as they are. A value like 0.5 still yields "0".